In BuildMainGuiBattleGarrisons of BattleGroupReportInfoPanel, the two retreat booleans are named flag and flag2. Readers cannot tell which side each refers to without tracing the assignments. Give them names that say whose retreat they record, and keep the behaviour exactly as it is.

The method stores encounterGroup.HasRetreated() in flag. It starts flag2 as false and sets it from GetEnemyGroup(encounterGroup.Index).HasRetreated() when an enemy group exists. The OR of the two feeds showRetreatCivilian, which the existing comment says controls whether retreat and civilian details appear. Nothing is wrong logically; the names just hide that one is our side and the other is the opposing side. I'm renaming them to ownRetreated and enemyRetreated. Both locals are declared inside this method, so nothing outside it should need to change, though I should still check the rest of the method body for other uses.

I'm keeping the rest as is: the null check before the enemy lookup, the false default when there is no enemy group, and the order of the OR operands. I'm also not caching the doubled GetEnemyGroup call, so the rename stays purely cosmetic. A test should confirm that showRetreatCivilian is true when either side retreated and false when neither did, including when there is no enemy group.